The handover check in the watch loop stores its result in a local named `handoverStar`, which says nothing about what the boolean means. Rename it so the name tells a reader the handover is due now. Behaviour must not change.

Right now the code computes one boolean from several conditions and then branches on it. The conditions are: HandoverSeconds is positive, the member is bad, elapsed has reached HandoverSeconds, now minus BadSince has reached HandoverSeconds, and either no handover has happened yet or the last one was at least HandoverSeconds ago. The name `handoverStar` hides that meaning. The comment beside it already walks through the timing with HandoverSeconds 5: the watch starts at 0, the client is lost at 2, the first handover comes at 7 s or later, and after that at most once every 5 s. That condition says "a handover is due", so I'll call it `handoverDue`.

It is a plain rename of a local. The declaration and the single `if` that reads it both change, and nothing else does. The same cleanup is happening in the lead-time, tier-parsing and centre-ring code. I'll keep the expression and the comparisons exactly as they are, so existing tests of the handover timing should pass as they are. There is no new behaviour to test.